Pausing the game by setting Time.timeScale to 0 does not stop walking. The hero keeps moving under the joystick, and a monster keeps following its path, because both advance a fixed amount every frame. A pause should freeze both where they stand. Movement speed at a normal frame rate should stay the same as it is today.

Right now Player adds 0.018 times the speed factors to its position on every frame, and Movement.Update takes a step of the same size. Neither one reads Time.deltaTime, so time scaling has no effect on them. My fix is to scale the step by 60 × Time.deltaTime. That keeps the tuned speed at 60 fps and makes the step zero when the game is paused. I could instead return early when timeScale is 0, but that would only handle pause. It would still ignore slow motion and changes in frame rate, and scaling the step covers all of these. Movement compares the remaining distance to Mathf.Max(step, 0.03f). When the step is zero, an actor already within 0.03 of a node probably still settles onto that node. A test should therefore use a target far enough away that no node is close while paused.

For the test in CombatTests, I spawn a slime, destroy its AIBase so that nothing else steers it, and call Move toward -2 on x. I push the hero's joystick to the right and wait 0.5. Then I assert that both have moved, set timeScale to 0, wait 2, and assert that both positions are unchanged. To reach the slime's Movement, the Spawn helper has to assign monster.movement instead of only adding the component. I still need to check whether the Frames fixture resets timeScale between tests.